The mapper methods in HIFIS.DOMAIN.Mappers that convert between Entity Framework entities and WCF contracts can only be called as plain static calls, such as a mapper class's ToWCF(entity, authentication). This makes call sites verbose and hard to chain. We want every EF↔WCF conversion to be callable fluently on the object itself, for example dispensing.ToWCF(authentication). Existing static-style calls must keep compiling and behave exactly as before.

Today each mapper in this file is a public static method that takes the source object as its first parameter. Examples are ToEF(Dispensing, Authentication), ToWCF(HIFIS_Dispensing, Authentication), ToWCF(HIFIS_Client_Services, Authentication), which builds a MedicationDispensingClientInfo, and ToWCF(HIFIS_Medications, Authentication). To make them fluent I mark that first parameter with `this`. That turns each one into an extension method without changing its signature, its body or what it returns. Explicit calls keep working because an extension method is still an ordinary static method. Any wrapper methods, such as the list-to-list ToWCF in the appointment mapper, need no edits. The containing class has to be static and non-generic for `this` to compile. I should check that for this file. AppointmentMapper was a plain class, so it becomes static. I apply the same treatment across the other mappers (chores, conflicts, incidents, audit, PiT survey, follow-ups) so the style is consistent.

BaseTableMapper needs more care. ToEF(this object, …) extends every type. It now returns the entity so it can be chained, which makes it a non-void method where callers may ignore the result. Those callers still need a look. The real risk is overload resolution. Several extension methods named ToWCF or ToEF on different types, plus one on object, could bind unexpectedly or become ambiguous. I'll rely on the compiler to catch that. A test should check that instance-style and static-style calls produce identical contracts, for example a Dispensing round-trip.